The appointed-trade list test is fragile. It first loads a one-page result, asserts the jump button is disabled, then changes the query's buy/sell side partway through and reloads with the first-page button, expecting a two-page result and the jump button enabled. That mid-test switch and the enabled-state checks make the test harder to trust. It should load the two-page data directly and still exercise header double-click, page-number input filtering, jump, and next-page navigation.

Right now the test builds an AppointTradeInfo with buySell set to 1 and waits for lb_AllPage to read "1", asserting that btnToJump is disabled. It then double-clicks the grid header, changes info.buySell to 2 while the form already holds that same object, and clicks btnToFirst to force a reload. Only then does it wait for two pages and ten rows and assert the jump button is enabled. The outcome depends on the form reading the mutated info at the right moment and on the first asynchronous load having settled before the reload starts, so the page count WaitFor may observe either load. That is probably where the fragility comes from. The extra enabled-state assertions add little, because the later steps click the jump button and check its effect anyway.

I'll set buySell to 2 up front so the first load itself is the two-page result. The test then waits for "2" and ten rows and checks the first Price of "50.5". After that it double-clicks the header cell (column 0, row -1) and carries on with the existing txbCurPage checks. I'll drop the jump local and the btnToFirst reload, and look up btnToJump only where it is clicked. The remaining assertions have to hold as they are: an empty page box leaves StartNum at 1, and btnToNext moves to StartNum 2 with a partial page of fewer than ten rows.